PivotItemAutomationPeer cannot currently be built or constructed. The class already compares and hashes peers through an inner object reference, and builds its default interface lazily from that reference, but the state those members read is never declared. There is also no way to call the runtime's activation factory to create a peer for a PivotItem owner. I want the projection to be complete, so that `new PivotItemAutomationPeer(pivotItem)` compiles and produces a working peer. It should follow the same conventions as the other automation peers that are getting the same treatment. Without this, Pivot item accessibility cannot be used from C#.

The existing members of PivotItemAutomationPeer are already written against an inner reference. The pointer used for == and GetHashCode takes `_inner` when it is set and otherwise falls back to the native object. `MakeDefault` wraps `_inner` in a `SingleInterfaceOptimizedObject` and, per its comment, is reached through `_defaultLazy`. None of `_inner`, `_defaultLazy` or the lazy interface cache is declared, so the class is broken as it stands. The constructor probably also expects a factory to hand it a native pointer for the owner, and nothing provides one. I'm adding `_inner` (initialized to null, matching the fallback logic), the `Lazy<IPivotItemAutomationPeer>`, and a `Dictionary<Type, object>` for lazily cast interfaces. I'm also adding an `IsOverridableInterface` override that simply defers to the base, the same shape I'm giving AutoSuggestBox, Image and Hub peers.

For activation I'm adding a nested factory class with a lazily created singleton. It obtains the factory interface from `ActivationFactory<PivotItemAutomationPeer>` using the IID computed for that nested type. PivotItemAutomationPeer is sealed, so it cannot be composed. I'm therefore giving `CreateInstanceWithOwner` only the owner parameter, matching the sealed AutoSuggestBox peer, rather than the baseInterface/out innerInterface overload that the unsealed Image and Hub peers need. The call goes through vtable slot 6 with an owner pointer and a retval out-pointer, and it throws on a failing HRESULT.

On edge cases, the marshalled owner must be released on every path, so `DisposeAbi` sits in a finally block and still runs if the HRESULT check throws. The returned pointer is handed back raw, so the caller is responsible for taking ownership of it, and I should confirm the constructor wraps it properly. The singleton uses `??=`, which can race and create a second instance under concurrent first use. That is probably harmless because each instance only holds an object reference, but it is worth keeping in mind. How a null owner marshals still needs a look.

A test should construct a PivotItemAutomationPeer from a real PivotItem and check that the result is non-null. It should also check that two wrappers of the same native peer compare equal and hash the same, and that casting to the default interface works through the lazy path. The other peers getting the same fields and factory deserve the equivalent construction check.